Re-importing the water-source sheet for rows that already exist wipes data. If a row leaves the coordinates, the construction date or the status blank, the import writes default values over what is stored. The result is zeroed coordinates, a lost install date and a reset status. A blank cell on update should mean "no change": the stored value stays and only supplied values overwrite. Partial sheets can then be re-imported without damaging existing records.

When a row matches an existing water record, the update branch builds a fresh entity with BuildWater and copies Longitude, Latitude, UpdateTime, InstallDate and Status onto existWater without conditions. BuildWater sets coordinates only when Point is non-null. It sets InstallDate and Status only when their source strings are non-empty. So for a blank cell the built entity holds the defaults, and those overwrite the stored values. I could make BuildWater take the existing entity, but it is shared with the insert path, and new rows should still get unset defaults. The smaller fix is in the update branch. Coordinates keep the stored values when result.Point is null. Status keeps the stored value when result.WaterStatus is null or empty. InstallDate uses water.InstallDate ?? existWater.InstallDate, because a blank date leaves it null. The comments in BuildWater that describe the overwrite-on-update behaviour have to be reduced to say only what the method does.

One edge case: a Point that is present but fails to parse still produces whatever BuildWater yields, and that still overwrites the stored value. The test should import a row with values, then re-import the same row with blank coordinates, date and status. It should assert that longitude, latitude, install date and status all keep the first import's values. The existing update assertion should change its status text to one that maps to a non-default status (2), so that "kept" can be told apart from "reset to default".